Under Mono on Linux, opening the runtime image window during a scan freezes both that window and the main window. Both stop responding to input and repainting. The image window should show and update live while a scan runs, and the main window should stay usable, on Mono's X11 driver as well as on Windows.

Today, when the ShowBmp window is created, I start a separate thread, m_winShowThread, named "ShowBmpWindow". That thread calls Application.Run on the window, so it has its own message loop and keeps updating while the scan blocks the caller. Mono's X11 driver reads a single event queue for the whole process. With two threads each running a window loop, each takes events meant for the other, and both windows stop. A second message-loop thread can't work on that driver. The fix is to give the window to the main window's thread instead. That thread is free while the scan runs on the process thread, so win_Start can be posted with BeginInvoke and call Show(this). Show(this) also makes the main form the owner.

Because of the posted call, the window may have closed before win_Start runs. win_FormClosed nulls m_showBmpWindow, so win_Start should check for null first. The thread field then goes away, both from the form's declarations and from the FormClosed handler. win_Refresh is still called from the process thread, so it probably needs a look to make sure it marshals onto the window's thread. A test should drive a real scan session through the command queue, including a preview, a sector scan, and a full scan stopped with Stop. It should confirm each step finishes, which shows the UI keeps pumping events.